The card list plates built by CardCreator fill the attack and life labels for every card, including spells and amulets, which have neither. Those two labels should show values only for followers and stay blank for other card types, as the card detail already does. The deck confirmation's card list also needs to show each card's values correctly.

Today CardCreator copies data.Atks and data.lifes from CardObjData into the template's _atkLabel and _lifeLabel without looking at the card type. A spell or amulet can therefore show stray numbers, and only a null falls back to an empty string. ResourceDownloadCardFactory already decides this by card type, so I follow the same rule. I fetch the CardParameter through CardMaster.GetInstance(cardMasterId).GetCardParameterFromId(cardId) and treat a card as a follower only when the parameter exists and its CharType is CardBasePrm.CharaType.NORMAL. A missing parameter leaves both labels empty instead of throwing.

UICardList's plates then need to go through CardCreator.SetCard rather than set only the name and cost themselves. SetPlateCount should also stop writing "×N" into the first child UILabel, because that label may now be the name or attack label. The count stays in _numLabel through SetNum. The test should check a follower's full "name cost atk life ×count" text and a spell's blank attack and life. It should also check that "×3" appears exactly once among the plate's labels.